Disposing a started P2P socket component leaves its UDP port bound and its receive thread running, so datagrams keep arriving after Dispose. Also, a failed Start while already running can overwrite the live client. Disposal should stop the service, and a failed Start should leave the running one untouched.

Today Dispose only disposes `components`. If the socket was started and nobody called Stop, the UdpClient stays bound and the receive thread keeps handing datagrams to listeners after the object is gone. The simplest fix uses state the class already keeps: when disposing and `isStop` is false, call Stop first. That closes the port and ends the thread the same way a normal shutdown does, so I'm not duplicating any teardown logic in Dispose.

Start has a related problem. It assigns `UDP_Server = new UdpClient(Port)` before `serverThread.Start()`. If the bind succeeds, on a different port, but the thread start throws because it is already running, the field now holds the new client and the running one is lost. So I keep the previous client in a local, and in the catch I close the newly bound client and put the old one back, but only if the field actually changed. If the bind itself threw, the field still holds the running client, and nothing needs closing. A test should dispose a started socket, assert `isStop`, send a datagram to its port, and expect nothing to arrive.